In the settlement calculation inside EastWorldMissionProxy, GetMissionStatusFloat stores reward multipliers in locals named missionLevel and cityLevel. These names read as if they held levels, which clashes with the actual level values beside them (_status.m_missionLevel and cityStatusLevel) and makes the final product hard to follow. I want these locals renamed so each name plainly says it holds a multiplier derived from a level. The computed result must stay exactly the same, because it drives mission reward amounts.

GetMissionStatusFloat maps the string _status.m_missionLevel ("1", "2", "3") to 0.9, 1 or 1.1 and stores the result in a float named missionLevel. It then fetches an int cityStatusLevel through GetCityStatusLevelByName and maps it to values from 0.7 up to 1.4 in a float named cityLevel. So the method holds missionLevel next to m_missionLevel, and cityLevel next to cityStatusLevel, while meaning entirely different things. The return line multiplies these two with addition, timeLevel and successLevel, and a reader there can easily think raw level numbers are being multiplied.

I'm renaming the two locals to missionFactor and cityFactor. That says they are coefficients and keeps them apart from the level inputs. I'm deliberately not touching timeLevel, successLevel or the other code in the middle of the method. That keeps this a pure rename of the two confusing locals, with no risk to the rest of the calculation. I'm also not turning the if/else chains into a lookup table. That would change structure, and this is meant to be a no-behavior-change cleanup.

Both variables are method-local, so nothing outside this method refers to them. The only uses are their declarations, the branch assignments and the return expression, and all of these get renamed together. The defaults of 0 for unmatched levels stay as they are. A regression test should pin GetMissionStatusFloat's output for a few combinations of mission level and city status level, including an unmatched level that yields 0. That checks the rename leaves the result unchanged.